The "project completed" mail test doesn't set up the mail directory it reads from. Whether it passes depends on whether another test has already prepared that directory, so run alone or in a different order it can fail. It should prepare its own mail setup and pass in any order.

Today this test registers the "Project completed" template and creates the htmlfile folder under the configured filepath. It then calls `new SettingsManager().GetSettings()` and builds a completed project with a member who should get the mail. It never readies the mail directory, though. The FAQ mail test in the other file does, right after loading settings. That test's comment explains why the order matters: the shared mail settings come from the settings. So this test only works by leaning on that earlier setup.

I'll call the same helper the FAQ test now uses, `MailDir("new")`, placed right after `GetSettings()` so it sees the loaded mail settings. I won't put it in a shared fixture, because the FAQ mail test already prepares its own state locally, and this keeps it consistent. What the helper does exactly (create the folder, clear it, or both) still needs a look. Whatever it does, the test should pin down that the completion mail for this unique project name arrives and can be read back, even when the test runs first or alone.